The COM interop layer for the temperature compartment can't be extended or reorganized across files: its coclass wrapper types, such as the CryoCycleAction2 class, are sealed into single declarations. The coclass interfaces, event interfaces and event providers need to be declared in separate source files that still compile together as one type set.

CryoCycleAction2Class is declared as an ordinary class. It implements ICryoCycleAction2, the coclass interface CryoCycleAction2 and ICryoCycleActionEvents_Event, and it carries the ComSourceInterfaces attribute naming ICryoCycleActionEvents. I'm moving the coclass interface declarations (CryoCycleAction2, CryoCycleAction and the rest, each with its Guid and CoClass attribute) and the _Event interfaces into their own files. The explicit event add/remove members of the event providers also go into separate partial provider types. If any of those moved pieces need to add members to CryoCycleAction2Class, it has to be partial. I'm making it partial rather than pulling all the pieces back into one file, because the split keeps the generated-style interop surface organised by concern.

The change is only the partial modifier, so attributes, base list and behaviour stay as they are. CryoCycleActionClass gets the same modifier in its own file. Other class wrappers probably need checking. A compile-level test should confirm that each CoClass-linked interface still resolves to its class. Creating CryoCycleAction2 through the interface should still produce a CryoCycleAction2Class. Subscribing to ActionCompleted should still go through the event provider.